This CPU window control has three robustness problems. If any initialization step throws, storage never gets created, so later code finds it null. Tearing down the hosted child leaves the host control undisposed. When a target event arrives on a worker thread and there is no WPF application, UI work is marshalled to a dispatcher that belongs to that worker thread, not to the UI thread. All three should behave correctly.

In _InitFuncServerIntf, the whole body runs inside a try with an empty catch, and m_Storage is assigned at the very end. If the title setup, the event hooks or initialize_childcontrol throws, the catch swallows it and m_Storage stays null. Later code probably assumes storage exists. The comment already says storage is created either way, but that only holds when nothing fails. I'll create it as the first step, since it doesn't depend on m_Component, and update the comment to match. In the teardown routine, m_ControlHost is detached and removed from Controls but never disposed, so its handle and resources linger. I'll dispose it after removal. I still need to check that nothing uses m_ControlHost afterwards.

get_ui_dispatcher falls back to Dispatcher.CurrentDispatcher. That property creates a dispatcher for whichever thread calls it, and it is never null, so the null check is meaningless. When a target event fires on a background thread, we get a dispatcher that never pumps, and invokes on it hang or never run. The right fallback is the dispatcher of the thread that created the child, m_ChildControl.Dispatcher. That covers every caller thread, and the method returns null if the child doesn't exist yet. A test should raise an event from a worker thread with no Application.Current and check that the work runs on the UI thread. Another test should force an init step to throw and check that storage is still set.